The pinch-zoom handler in PintchDetector stores the current finger spread in a local named `mCurrentLenght`. The name is misspelled and uses the `m` prefix that marks fields, which misleads readers. Rename it so it reads clearly as a local, with no change in behavior.

When both touches have moved, the handler looks up the "Menu Camera" camera and measures the current distance between the two touches. It then inverts and damps the change from `mInitialLenght.magnitude` by 0.8, scales `mInitialOrthoSize` by the ratio, and clamps the result to between 384 and 1024. The value lives in a local called `mCurrentLenght`. The `m` prefix elsewhere marks members like `mInitialLenght` and `mInitialOrthoSize`, so the name suggests state that persists across frames when it is really per-frame scratch. The misspelling makes it harder to search for.

I'm renaming the local to `currentLength` in all four places it appears: declaration, both sides of the reassignment and use. Fixing the spelling of the `mInitialLenght` field as well is tempting. But it may be referenced or serialized elsewhere, which I'd need to check first, so I'm leaving it for now. The arithmetic, the clamp bounds and the existing divide-by-zero note stay exactly as they are. A check should confirm the orthographic size comes out the same for a given pair of touch positions.